When another screen asks the settings screen to jump to its regions or products section, it only works the first time. After the user leaves settings and comes back, those requests do nothing. They should keep working however often the screen is shown again.

Today the SettingsView constructor subscribes OnScrollToRegions and OnScrollToProducts to App.State.ScrollSettingsToRegionsRequested and ScrollSettingsToProductsRequested exactly once. The Unloaded handling removes those subscriptions. A WPF control can be unloaded and loaded again without being rebuilt, so after the first unload the handlers are gone for good. Any later scroll request is then silently ignored. I could drop the unsubscription instead, but then the long-lived App.State would keep the view alive after it leaves the window.

The fix is to subscribe inside the existing Loaded handler, alongside RenderAircraftCountCombo and RenderFleetTable, so each load pairs with the unload that drops them. LogView gets the same Loaded/Unloaded pairing for the shared logger. One edge case still needs a look: Loaded firing twice without an Unloaded in between would double-subscribe. I should confirm that our navigation always pairs the two. A test should show the view, unload it, load it again and raise a scroll request. It should check that the view scrolls to the section and that the handler runs exactly once.